When the user leaves the chat screen and then comes back to it, for example after opening another page or a video chat and returning, the chat stops updating. New messages, history loads, chat-window events and connection-state changes from the hub no longer reach the screen, so the conversation looks frozen until the view model is created again. The chat screen should react to hub events again every time it becomes visible. It should still ignore events while it is hidden, and it should never handle the same event twice.

Today PrepareChat subscribes the view model to four events on the shared singleton chat hub: chatWindowEvent, loadHistoryEvent, messageReceivedEvent and hubConnectionStateChangedEvent. Each handler is removed before it is added, so calling it more than once does not stack duplicates. The code's own comment says PrepareChat is reached from Initialize. ViewDisappeared unsubscribes the handlers so that a hidden screen does not react to hub traffic. ViewAppearing only sets _chatHub.isChatActive to true and clears isInVideoChat. Nothing subscribes the handlers again, and the comment in ViewDisappeared says so outright. The first appearance works. After any disappear and reappear cycle, the view model is deaf to the hub.

One option is to call PrepareChat from ViewAppearing. I'd rather not: PrepareChat also checks whether the hub is Connected and, if it is, does chat-window setup. Running that on every reappear could request the window or history again, which is a behaviour change I don't want here. So I'll move the four remove-then-add pairs into a private helper, AttachHubHandlers. PrepareChat will call it inside its existing try block, and ViewAppearing will call it as well. Because the helper always removes before adding, it is fine for PrepareChat and then ViewAppearing to run back to back on first display. The handler count stays at one per event.

ViewDisappeared keeps its detach code. Only its comment changes, to say that ViewAppearing now reattaches. One edge case is an appear or disappear while the hub is not connected. Reattaching the state-changed handler on appear is what lets a later connection trigger the chat-window setup. A second edge case is the order of work in ViewAppearing: the handlers are attached before isChatActive is set, so they are live by the time the hub is told the chat is active. I should also check whether ViewDisappeared removes hubConnectionStateChangedEvent, and whether any code elsewhere relies on the handlers being absent after a reappear. Neither seems likely, but both need a look.

A test should run Initialize (or PrepareChat), then ViewAppearing, ViewDisappeared and ViewAppearing again. It should then raise each hub event once and assert that the matching handler runs exactly once. That checks both the reattachment and the absence of duplicates. A second test should raise events between ViewDisappeared and the next ViewAppearing and assert that nothing is handled.